The checklists page tests are too loose. After Combine, they only check that one file came out, not what it is called. After adding a STIG to a checklist, they don't check that the hostname survives. Both should be pinned down so naming or hostname regressions get caught.

Right now the Combine test takes whatever single file sits in the output folder and uses that path as the expected value for the grid rows. So any filename passes, even a wrong or empty host prefix. The add-STIG test checks that every grid row points at the same checklist path. It never looks at Hostname, so losing the host when the STIG is merged in would go unnoticed.

I want to make the expectations explicit. For Combine, I'll build the expected path from the output folder and "HOST1_Multiple_STIGs.ckl" and require that the directory contains exactly that one file. That keeps the "only one file" check and adds the name check. For the add-STIG case, I'll compare the pair of path and hostname against ckl and "HOST1" for each row. That way both STIG rows, Beta_STIG and Demo_STIG, must carry HOST1. The other assertions stay as they are: the alert text, the STIGID ordering, and the source files being removed.